Saving the joystick option in gameplay settings writes the new value to the gameplay config file, but the manager's cached joystick state and the on-screen toggle are not updated. Until the settings are loaded again, the game can act on the old setting. After saving, the in-memory state and the toggle should match what was written. Separately, the shared key lookup used for config files has changed how it is called. Every gameplay-option read (action cam, constant pixel size, enemy camera tracking, joystick, config version) must keep returning the same values from the config file as before.

The manager reads each gameplay option by calling GetValueFromKey on gameplayConfigFilePath with a key such as "EnableActionCam", "EnableConstantPixelSize", "EnemyCameraTracking", "UseJoystick" or "ConfigGameplayVersion". It passes the result to int.TryParse with InvariantCulture and NumberStyles.Any, except for "ConfigGameplayVersion", whose string it returns directly. The initial values before each TryParse vary: some are 1 and some are 0. Because TryParse writes 0 on failure, as the existing comment says, a missing or unreadable key always turns the option off regardless of that initial value. I am not changing that behaviour here. The load path feeds each parsed value into its Set...Toggle method, and the individual getters re-read the file every time they are called.

The lookup helper on FileManager now takes a boolean as its third argument. I need to check its exact meaning in FileManager before relying on it. My reading is that false is the right choice for a plain gameplay config that is read key by key, and that true is meant for other stored files. If so, every call in this class should pass false explicitly. That covers both sets of option reads and the config-version read. It keeps the parsed values identical to what they are today. I would rather set the flag at each call site than add a local wrapper in this class, so each read makes its intent clear.

The actual bug is in the method that saves UseJoystick. It rebuilds the config text line by line with a StringBuilder and writes it using WriteAllText, and then it updates neither the field nor the toggle. The useJoystick field on the manager and the toggle widget still hold whatever was loaded earlier. Any code that consults the field, rather than re-reading the file through GetUseJoystickToggle, sees stale data until the next full load. The fix is to call SetUseJoystickToggle with the new value and assign this.useJoystick right after the write. Doing this after the write means the file has been updated before the in-memory copy changes.

I considered reloading every option from disk after the save. That would re-run all the parses and touch every toggle for a change to one value. Setting the two pieces of state directly is cheaper, and it can't pick up unrelated values. I also considered the order relative to the developer-console notification that follows. Updating state before that notification means anything triggered by the console sees the new value.

Edge cases need some care. If SetUseJoystickToggle fires a value-changed callback that saves again, a loop could follow. I need to check that the setter only updates the UI, or that re-saving the same value is harmless. The save path writes the whole file back from its split lines. A trailing newline or missing key should behave as it did before. The other option readers in this class are not touched beyond the extra argument.

A test should save UseJoystick as true and then as false. After each save it should check that GetUseJoystickToggle, the useJoystick field and the toggle all agree with what was written. For a config file holding known values, each getter should return the same result as before. A config with a key missing should still read that option as off.